When a user with the interface in Galician opens the stored-materials dialog from the CTE thermal calculation form for a closure, the dialog does not come up in the user's language. The same thing happens when the dialog is opened from the closure-type form's insulation links, and when a stored closure is loaded from the two-closures calculation. These dialogs should follow the language chosen in the application, as the condensation and import dialogs already do. A test should confirm that the materials dialog shows the translated colour label.

Other dialogs opened from these forms are probably already handed the language directory and the current language after they are built. The existing test reads the condensation dialog's "Label8" as "Humidade relativa exterior (%):" and the import dialog's "Engadir >>>", which suggests this. The places that build form_cargar_material in form_tipo_cerr, for the insulation link and the buried slab link, skip that step. So do the places in Form_Calculo_Termico_Dos_Peches_CTE that build form_cargar_material and frm_cargarCerr. Those dialogs then probably fall back to their built-in texts.

The fix follows the existing pattern. At each place, after the dialog is constructed and before it is shown, I call add_dir_idiomas(dir_idiomas) and then cargar_idioma(idioma()). I do not move the language loading into the dialog's constructor. That would change the signature for every caller, and the other dialogs are handled by their callers anyway. The single-closure calculation form probably needs the same change at its btn_cargar_material handler, because the test reaches the dialog through it. I still need to check every other place in the project where these dialogs are created, since any one left out would still show the untranslated text.

For the test, the closure calculation sequence in CTE_HETests gets one more step. After the temperature checks, it clicks btn_cargar_material. A new handler in the avisos sequence reads lbl_color from the materials dialog and closes it without choosing anything, so the layer is left as it is before btn_gardar_peche is clicked. The new handler has to sit at the right position in the sequence: after the condensation data handler and before the management handler. The assertion then pins the text "Cor:". Because the dialog is closed rather than confirmed, the U-value assertions that follow should stay valid.